The comanda sales screen has several faults. When a row is inserted in the middle of the list, queued remote-print indices drift to the wrong products. Observations on assembly items can land on the wrong row or throw. Inner packaging is sold with zero quantity and always reported as successful. Items are saved with the wrong assembly code. The pre-discount can divide by zero. Cancelling orphan auxiliary items zeroes the tab total. Typing a comma on an empty display throws. Rows whose product is missing leave stale virtual entries behind. All of these should behave correctly.

AdicionaIdsImpRemota only shifts the queued print indices when it finds an entry exactly equal to the inserted position. If the queue holds [2, 4] and a row goes in at 3, nothing matches, so 4 stays 4 and now points at a different product. The rule I want is that every entry at or above id moves up by one. I'll trigger on the first entry that is at or above id and shift from there. Entries before that first hit are all below id, so starting the inner loop at x is enough. I also need a break after the inner loop. Otherwise the outer loop keeps scanning with the looser condition, finds the entries it just bumped, and increments them again. The doc comment has to describe the new rule. A test should check [2, 4] with id 3 giving [2, 5, 3], and check that the existing example [2, 3, 5] still gives [2, 4, 6, 3].

In the assembly loop, idxProd is taken as ListaComanda.Count before EnterBarra, on the assumption that the row is appended. When indiceProdAux moves during the call, the row was probably inserted at the old indiceProdAux position instead. So I'll capture indiceProdAux beforehand and use that captured value whenever it changed. The guard `idxProd <= ListaComanda.Count` also allows indexing one past the end, so it becomes a strict less-than.

For inner packaging, EnterBarra is called with quantity 0 and its result is discarded, so retorno is always true. The inner item should use qtde, and a failed inner sale should make the whole call report failure. The caller's existing failure handling then applies.

When items are saved, both GravarComanda calls and row[13] of the local table use prod.IdMontagem. The assembly value that belongs there is probably prod.produto.CodMontagem, so I'll use it in all three places to keep the database and the local table consistent. I still need to look at how IdMontagem is used elsewhere, to be sure nothing else relies on the old value being stored.

In the pre-discount refresh, the per-item check divides by lista.Count. When only auxiliary rows remain, lista is probably empty, and the division fails. I'll require lista.Count > 0 before dividing. I'll also show the "Pre-Desconto não permitido" message only when there are rows, so an empty list doesn't produce a misleading warning. The summary comment should say that recalculation happens only while non-auxiliary rows remain.

There are three smaller fixes. In the path that cancels auxiliary items without a main item, ValorTotalComanda is set to 0 along with ValorTotalAuxiliar, which wipes the tab's total even though main rows still exist. Only the auxiliary total should reset there. In the key handler, Substring(Length - 1) throws when DisplayInput is empty, and EndsWith gives the same check without that risk. In CarregaItens, a row whose product lookup fails is reported, but its ListaVirtualComanda entry stays behind, so the two lists fall out of step. After the message, I'll remove that entry and update the doc comment to match. Tests should cover an empty display receiving a comma, loading a tab that contains an unknown barcode, and the pre-discount refresh on a tab left with only auxiliary rows.